On a fresh install, or with settings never saved, the graphics options window shows person count, display distance and name display as zero-valued choices. The game itself behaves as middle person count, short distance and all names. The window should show what the game actually does.

LoadSetting reads PersonNum, DISTANCE and ViewNameNum through PlayerPrefs.GetInt without a default. A key that was never written therefore comes back as 0 and is cast straight into PersonNum, DistanceNum and NameNum. The comment I'm adding says the game's readers, OPCManager, NPCManager and FieldPlayerManager, treat a missing key as MIDDLE, SHORT and ALL, but I still need to confirm that in each of them. If they do, the window disagrees with the running game until the player saves once, and saving can write the wrong zero value back.

The simplest fix is to pass the same fallback to GetInt in each of the three calls. I'd rather do that than write defaults into PlayerPrefs at startup, because it leaves stored data untouched and keeps any value the user already saved. ShadowNum I leave as it is for now. It is worth checking whether it has the same mismatch. A test should clear the three keys, call LoadSetting, and expect MIDDLE, SHORT and ALL. It should also check that stored values still win over those defaults.